When you drag a finger, the target lags behind it or slides away from it. It is placed from how far the touch moved in the last frame, not from where the finger is. The target should sit under the finger's screen position, and the replay harness and tests should follow that behaviour.

Today, on a Moved touch, PlayerBehaviourScript reads the touch's deltaPosition and hands it to camera.ScreenToWorldPoint. That treats a per-frame offset as if it were a screen coordinate, so the target ends up near the screen origin instead of under the finger. The replay loop in Program also has to build that delta itself. It keeps a `last` vector and sets deltaPosition from the difference between consecutive recorded points. The fix is to pass the touch's position straight to ScreenToWorldPoint. Another option would be to add the delta to a running position, but that drifts and gives the wrong answer on the first Moved touch.

Once the script reads only position, the replay loop no longer needs `last` or deltaPosition. Each "second phase x y" line can become a Touch with just phase and position. Lines with fewer than four fields still clear the touches. The GameTests case should feed a Moved touch with a position and assert that the target lands at the matching world point.